The view wiring setup still declares and calls a menu wiring step that nothing appears to fill in, so it suggests menus are wired there when they are not. Remove that empty step so the setup reflects what actually gets wired.

The setup calls WireBattle, WirePanels, WireMenus and WireTutorial in turn, each a static partial method taking the ViewManager and the prefabs object, before every view under the root is left inactive until something shows it. Because these are partial methods without return values, a declaration with no implementing part compiles away silently. WireMenus probably has no implementation anywhere, so the call does nothing, yet it reads as if menu views are wired at this point. I prefer to drop the declaration and the call over leaving an empty hook, which would keep misleading readers.

Before removing it I still need to search the project for any implementing WireMenus part. If one exists, deleting the declaration turns it into a compile error, and the menu wiring would have to move elsewhere. The other three wiring steps keep their order. A test should confirm the host still builds and that battle, panel and tutorial views are still wired and start inactive.